In Form25, ticking CheckBox13 no longer enables Button3. Closing the form also skips the logic in Form25_FormClosing, such as hiding fontPanel. These handlers exist but never run. The form's settings behaviour should work again as intended.

Form25 declares CheckBox13_CheckedChanged, Form25_FormClosing and Form25_Load with the right signatures, but none of them carries a Handles clause. In VB that means nothing wires them to an event, unless the designer file adds handlers with AddHandler, which I still need to confirm. As things stand, Button3 probably never gets enabled when the checkbox changes, and the closing logic never fires. The same gap appears in Form1 with handlers like Panel16_MouseEnter and in a timer tick, so I'm fixing it across the project.

I'll add Handles CheckBox13.CheckedChanged, Handles Me.FormClosing and Handles Me.Load. The Load body is empty, so wiring it is only for consistency. The risk is double invocation if the designer already attaches any of these. I need to check InitializeComponent for AddHandler lines and remove them if they exist. A test should toggle CheckBox13 and confirm Button3 is enabled. It should also close the form while fontPanel is visible and confirm the FormClosing branch runs.